Several test classes each keep their own copy of the steps that go from launch to the hall or into a normal level. The copies have drifted: some never check which scene came up, and one accepts any game scene. I want a single shared way to reach the hall and open a level, so every test starts from a checked, identical state.

Right now LevelTests, HallTests, BridgeTests, ExtrasTests and LevelRulesTests each mark first play as done with saveFirstPlay(false), call Launch, and in some cases click NormalBtn and the level button and wait 112 frames. The copies differ. HallTests asserts Scene_Hall, but the BridgeTests copy asserts nothing. LevelTests only checks that the scene name starts with "Scene_Game_", and the level-one openers in ExtrasTests, LevelRulesTests and BridgeTests check nothing at all. A level that loads the wrong scene could pass silently.

I'll move both helpers up into GameTest, since every suite already derives from it. The hall helper asserts Scene_Hall. The level helper unlocks the level with saveLevel_Locks only when it is above 1, goes through the hall helper, and then asserts exactly Scene_Game_Sport, which is stricter than the old prefix check. ChallengeTests should reuse the hall helper too, keeping its own challenge unlock before it. Then I'll remove the local copies and point callers at the shared ones. The level-one tests should now fail fast on a wrong scene.